The analog clock on the main menu form always shows time at a hard-coded UTC offset of 04:30. It never uses the machine's own time zone. On any computer set to a different zone, the clock shows the wrong time, which confuses hotel staff who rely on it. The clock should follow the system's local time zone.

Separately, the dialogs opened from the menu (Form3, Form6, Form7, Form10) are shown modally and then left for the garbage collector. Opening them again and again can build up leftover window resources. Each one should be released once it closes.

In InitializeComponent, clock1 gets its offset as UtcOffset = TimeSpan.Parse("04:30:00"). The doc comment on the clock1 field says the same: a fixed offset instead of the system time zone. So the displayed time is correct only where the local offset happens to be 04:30. The fix is to compute the offset from TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) and update the field's comment to say the clock shows local time. I could give the control another offset string, but that just moves the hard-coding. Reading it from the system is what the user wants. One edge case: the offset is taken once, when the form is built. If a daylight-saving change happens while the form stays open, the clock keeps the old offset until the form is created again. That is probably acceptable for this screen. It is also worth checking whether the designer rewrites this expression the next time the form is edited visually. If it does, the assignment may need to move to the constructor.

The menu click handlers each create a new form, call ShowDialog, and then drop the reference. When a form is shown with ShowDialog, closing it does not dispose it, so its handles stay alive until finalization. I plan to call Dispose right after ShowDialog returns in each handler, for from3, from6, from7 and fom10. A using block would also work and would survive an exception thrown from inside the dialog. The explicit call keeps the existing style and is enough here. The other handlers further down, such as تایپنامهToolStripMenuItem_Click, still need a look to see whether they follow the same pattern.

A test should check that clock1.UtcOffset equals the local offset under a time zone other than 04:30. It should also check that each dialog reports IsDisposed after it is closed.